When the record-precision combo on the CM02000 screen is set to one-thousandth, the Excel export needs coverage. It should list each athlete with their mark exactly as stored, for example 10.753, not rounded or truncated. Nothing currently checks this, so a regression could go unnoticed.

The existing tests open the screen on a round and check that the Excel output lists the athletes, such as 田中 四郎. None of them set the precision combo `comboBoxKiroku` to the one-thousandth option, probably index 2, or store a mark with three decimals. A formatting path that rounds to hundredths could therefore drop the last digit without any test noticing. I am only adding a test, so no production code changes. I am not changing the seeded data globally. Instead I update one row of TBL_RESULT, KUMINO 2 LANE 5, to 10.753 inside the test. That keeps the other tests' expectations intact.

The test then opens round 1 of event 1 and selects index 2. It invokes `OnClickButtonExcel` through `UtilityEfmlTests.Written`, the helper the other tests appear to use to capture the workbook, and reads all of its text. The assertions should pin two things: the athlete's name appears, and the literal "10.753" appears. A rounded "10.75" would not satisfy the second check. I should confirm that index 2 really is thousandths and that lane 5 of heat 2 is the row for 田中 四郎.